The station tests drive each room by calling its processor with keys directly. Nothing checks that a player on the station deck can actually walk into the scrapyard and the bank with key presses, leave them again, and make a deposit. Those paths only get covered indirectly. A test is wanted that docks at a station in a generated cosmos, opens the scrapyard, backs out, opens the bank and deposits a chit. Afterwards the test class should leave no generated world in the shared static game state for the other test classes.

StationTests builds a GameDriver and a Beeper. Its existing helpers feed one key per frame to a room's processor, plus Index, which looks up a tile in GameState.currentMenu. Those tests exercise rooms in isolation. I want one test that starts from the menu through the real program frames. It calls CosmosGenerator.GenerateCosmos with the name "Station", turns off the transition cinematics, puts the program in mode 5, targets the first entity of type 7 in the home system, zooms to 500 and presses 'i' to dock. I let 30 frames pass and expect perspective 1 in room 5, the deck.

From there, 'y' pressed twice should land in room 6 with the scrapyard text on screen, and 'l' should return to room 5. 'k' pressed twice should open room 10, the bank. I record the chits before the bank opens, then press the right arrow. Chits should drop by exactly one, bankChits should read 1, and the bankBalance text for 1 should be on screen. Comparing against the recorded count keeps the test independent of the generated starting chits.

Generating a cosmos fills static GameState, and xunit runs other classes such as the story and tutorial tests against the same statics. So the class implements IDisposable, and Dispose calls WriteUtil.ResetGameState. The existing constructor reset of Sdars stays as it is. Resetting per test instance is cheap and avoids ordering dependencies.